The date and time parsing code wraps every empty-string literal in a cast to string before joining it with characters: in the digit scans, the hour and minute reads, and the two-character field reads for year, month, day, hour and minute. The cast does nothing, since the literal is already a string, but it appears dozens of times. It clutters conditions that are already long and it probably draws redundant-cast hints. I want this noise gone while every parse result, every fallback to -1 and every validity check stays exactly as it is.

Every character test and every two-character number read in these routines uses the same form: a cast of the empty literal to string, followed by one or two indexed characters. Because a cast binds tighter than the plus operator, the cast applies only to the empty literal. That literal is already a string, so the cast has no effect. The join that follows is string concatenation either way. Comparisons such as checking the result against "0" through "9" or ":" use string value equality, and the int.Parse and Int16.TryParse calls receive the same one- or two-character strings.

Nothing is broken. The problem is readability. The digit scans are ten-clause conjunctions that each repeat the cast, and the field reads repeat it inside long TryParse calls. Dropping the cast makes these lines shorter and makes the meaningful parts easier to see: the index used and the character compared against. It also probably clears redundant-cast diagnostics across this stretch of the file.

The code invites a larger rewrite, and I am deliberately not doing it. The digit scans could become a char comparison or a call to char.IsDigit, and the concatenations could become ToString or Substring calls. char.IsDigit accepts more than ASCII 0 to 9, though, and int.Parse and Int16.TryParse interpret their input through the current culture settings. Either choice could change which inputs parse or skip. I want a change that is obviously behaviour-neutral, so I keep the empty-literal concatenation and remove only the cast.

One detail has to survive the edit: the empty literal must stay first in every expression. In the two-character reads, the expression is evaluated left to right. Starting from a string, the first join produces a string and the second character is then appended as text. If the leading "" were lost, two chars would be added as integers and the parse input would become an int, which int.Parse and Int16.TryParse do not accept. Removing the cast keeps the literal in place, so this holds. The same applies to the reversed pairs in the validity check, where the characters are deliberately joined in reverse order. That ordering stays exactly as written, and so does the comment explaining that it does not affect whether a pair parses.

Everything else stays as it is. The bounds checks stay, namely i + 4 < date.Length in the first time read and i + 2 < date.Length in the second. So does the single-versus-double minute digit rule described in the "8:5 -" comment, and the -1 fallbacks that the masks turn into "__" output in Bin2DateTime. Some unguarded index reads, such as date[i + 1] after a colon, keep their current reach. I am not touching them in a cosmetic pass. The local parameter named DateTime, which shadows the type name, is also unclear, but renaming it is out of scope here. I will still search the rest of the project for the same cast pattern, since it probably appears elsewhere, and decide separately whether to clean it up.

A test should lock down the existing parsing before and after. Cases include single- and double-digit hours, "8:5 -" giving five minutes rather than fifty, a two-digit minute, and leading non-digit text being skipped. The date and datetime field reads should cover fully numeric fields and fields with a non-numeric pair that yields -1. The validity check should return false when any pair fails. Identical results across the edit are the whole point.